The bulk push of work orders to the mobile app marks every order as synced, even when its push failed. A failed order is then never sent again and silently goes missing from the app. Orders whose push fails or is skipped should stay unsynced so the next bulk run retries them. Orders that did go through should still stay marked as done when a later order fails.

Right now WorkOrderLandaroToApp_All loads the orders for the active company that have sync_to_mobil set, is_sync_to_mobil false and Locked not true. For each one it awaits WorkOrderLandaroToApp_RunSingle, then sets RaldaNia.is_sync_to_mobil = true and saves. RunSingle catches and logs its own exceptions, so the loop cannot tell whether the push worked, and the flag is set either way. RunSingle, though, already updates the database row when it succeeds. I'm making it do that only when the API call went through: if ApiPostPutWorkOrdersOnID returns null, it returns early without touching the order. The loop then just stops setting the flag itself. That seems better than having RunSingle return a success value, because the write already lives in one place.

The loop still calls SaveChanges after each order, so orders that synced earlier stay saved if a later one fails. What that save still writes, now that RunSingle keeps its own context, is probably worth a look. Every listed order already passed the sync_to_mobil filter, so I pass CheckSyncToMobil: false to avoid checking it twice. CheckLocked stays true. A test should show that a null API result leaves is_sync_to_mobil false and the order is picked up on the next run, while a successful push sets it true.